The point-of-sale data layer can read inventory plans but cannot yet save or change them, and several screens have nothing to call. We need to save a new inventory plan together with its kardex movements as a single all-or-nothing operation. We also need to save changes to a plan's articles and to save discount plans. On the read side we need a plan's articles for printing, filtered by office and plan state; discount plan headers, details and discount values; and a plan's invoicing days for an office. Saves should report "OK" or the error text, so callers can show the result.

Today this class has the query side of plans and little else. The method just above where I'm working ends by returning -1 when it fails. Table reads go through the `Obtener(table, TOP, Where)` helper, which is probably defined in this class. There is no way to write a plan, its articles, its discounts or the kardex that goes with a plan. Because of that, the callers in the business layer have nothing to call.

The main need is atomicity. A plan and its kardex rows must be written together; a half-saved plan leaves the stock history inconsistent. So I want one private routine, `GrabarTablas`, that takes any number of data sets. It opens a transaction with `base.CrearTransaccion`, calls `base.Grabar` on every table of each set in order (plan first, then kardex), commits, and returns "OK". On any exception it rolls back and returns `ex.Message`. That string contract matches what the sibling data classes already do, for example `AnularFacturar` returning "OK" or the message. `GrabarPlanInventario`, `ModificarPlanArticulo` and `GuardarPlanDescuentos` then become one-line wrappers, so they don't each repeat the try/commit/rollback block. A null data set is skipped, so a plan saved without kardex movements doesn't throw.

For reads, the discount header, the discount detail and the discount value are plain table lookups. Going through `Obtener` with a caller-supplied TOP and Where keeps them consistent with the rest of the class. `ObtenerValorDescuento` reads the same `PLAN_DESCUENTODET` table as the detail lookup and differs only in the filter the caller passes. Two reads get real parameters instead of a Where string, because they have fixed shapes. The first is the print query: it joins `PLAN_ARTICULOS` to `PLAN_INVENTARIO` on ID_PLAN and OFICINA and filters on the plan's ESTADO. The second is `ObtenerPlanFacturacion`, filtered by office and plan. Both use `SqlParameter` on `ComandoSelect`, so this file needs System.Data.SqlClient imported if it isn't already.

Edge cases to think about. `Grabar` relies on the table's row states, so a data set with no changes should simply commit. Tables are written in `ds.Tables` order, so callers must add parent tables before child tables. In the print query, an unknown plan or a state mismatch should give an empty table named PLAN_ARTICULOS, not an error. The business-layer callers still need a look to make sure they check for "OK" rather than a boolean.

Tests should pin these down. A successful plan save with kardex returns "OK" and persists both. A failure in the kardex table rolls back the plan rows and returns the exception message. A null kardex argument is tolerated. `ObtenerImprimirPlan` returns only articles of the given office whose plan is in the requested state. `ObtenerPlanFacturacion` returns rows for exactly that office and plan.